The caterpillar's core loop (hatching at the start of a day, sitting and looking around, and walking to a point the player taps) is split across partial files and does not hold together. Walking and running look the same on screen and on the nav mesh. A walk that ends on a snap point does not settle the way dropping the caterpillar there does. Nothing checks that taps reach the world. I want this core path to work end to end: run visibly faster than walk, walks settle properly, and tests cover input, camera, day start and tap-to-walk.

Right now `tappedOnFloor` ignores the tap while `currentActivity` is Sleeping, Eating, DND, HangingOnVine, SittingOnChair or FloatingOnBaloons. Otherwise, if `displayCursor` is set, it moves the cursor to the tap (with y flattened) and restarts the cursor animation if the position changed. IceSkating and FloatingOnLeaf just call `walkToPoint`. Otherwise it bails if the nav agent is off and the caterpillar isn't in bed. It switches to NavigatingOnFloor unless in bed, walks, and optionally asks the camera to follow. It then waits on `walkToDestinationReached` while `tappedOnFloorID` is unchanged. Only on arrival does it call `checkForNextActivity` and tell the camera to stop following.

`hatch` plays Hatch and tweens the caterpillar to the origin at unit scale. It then cross-fades ArchIdle and Sit on fixed waits, starts blinking, enables the agent and starts `sit`. `sit` bumps `sitID`, turns toward the camera but 30 degrees short over 0.2 seconds, starts `lookAround`, and tells GameData `caterpillarSat`. `lookAround` and `chaseBall` live in the other partial.

These routines are written in two different styles across two files, which makes the day-start and tap-to-walk path hard to follow. I'm taking `hatch`, `tappedOnFloor`, `sit`, `lookAround` and `chaseBall` out of their current spots so the path can live together with the walking code. Whatever takes their place has to keep every guard above. That means the activity list, the in-bed exception, the ID checks that let a newer tap cancel an older one, and the camera follow/stop messages.

The actual gap is pacing and arrival. Walking and running share the "Walk" clip. A run should play it faster, the way `moveToPoint` already does, and the agent should move at that same speed. So I'm adding a `walkOrRun` coroutine with its own `walkOrRunID`. It sets `caterpillarAnimation["Walk"].speed` and `navMeshAgent.speed` from `walkSpeed` or `runSpeed`. It also remembers `walkToPointID` so it stops when a new walk begins. Because `walkToPoint` backs up with WalkLeft/WalkRight right after starting, I check one frame later and wait 0.3 seconds if that backing-up began in the meantime. I only cross-fade to Walk once the position actually changes. At the end I reset speeds to walking pace, but only if no newer `walkOrRun` has taken over. Otherwise a finished old walk would slow down a fresh run.

For arrival I'm adding `snap`, which picks the nearest of `snapTransforms`. If there are none, or the nearest is farther than `endWalkZone` (compared squared), it just cross-fades SitDown. Otherwise it places and rotates the caterpillar on that transform, plays the matching `snapAnimationNames` entry and sends `caterpillarSnappedOn`. That is the same result as a drop onto the point. A `cameraTargetTransform` property reads `CameraScript.lookAtTarget` and returns null if the main camera has no `CameraScript`, so callers must handle null.

Tests should pin the jobs A1–A4. For input, a click on a collider must deliver OnFingerDown first, at least one OnFingerDrag, and end with OnFingerUp then OnFingerUpAsButton. The camera tests should check following during a walk and stopping on arrival. For the day start, the caterpillar should end up sitting at the origin and GameData should hear `caterpillarSat`. For tap-to-walk, the cursor should move, a tap should be ignored in each blocked activity, a second tap should supersede the first, run speed should return to walk speed afterward, and a walk ending near or away from a snap point should settle or sit down accordingly. Every caller of the moved routines still needs a look.